In the boss skill that spawns bombs, the animator hash field for the "Throw" trigger is named as if it were for a rifle. The name misleads anyone reading or extending the skill. It should reflect the throw animation it actually drives, with behavior unchanged.

In BossSkillSpawnBomb, the static readonly int field holds Animator.StringToHash("Throw"), but it is called RifleHash. The name was probably carried over from a rifle-based boss skill. Skill() fires the trigger through BossAnimator.SetTrigger(RifleHash). The animation that actually plays is the throw, so the name is simply wrong. The next person tuning this skill could easily think it triggers a rifle animation, or that the wrong parameter is wired.

I'm renaming the field to match the string it hashes and updating its one use in Skill(). The hashed string "Throw" stays the same, so the animator parameter and the behavior do not change. The field is private static, so nothing outside this class can refer to it. It isn't serialized, so no prefab or scene data depends on the name. There is nothing else to update and no new test to write. A quick in-editor check that the boss still plays the throw animation is enough.